The dialog script for "Other Party Service Details" keeps every intermediate test result in a local named `ab`. That name says nothing about what it holds. The script is long and deeply nested, and it reuses that one local for several different tests: whether OPRep is "Y", whether OPEServ is "No", "F" or "E", and whether PartyActing is "R". A reader has to trace every assignment to know what is being branched on. I want the local renamed so that it reads as the condition being tested. Behaviour must not change: every hide, grey and default decision should stay exactly as it is.

Right now `Other_0020Party_0020Service_0020Details_Script` declares one `TrueFalseValue` called `ab` and starts it at `Unanswered`. The method then writes to it again and again. First it holds whether OPRep equals "Y". If that result is answered and true, the solicitor fields are shown, and `ab` then holds whether OPEServ is "No" so that OPSolFax and OPSolEmail can be greyed. Later `ab` holds whether PartyActing is "R", which picks the applicant or respondent defaults. Inside each of those branches it is reused three more times, for OPEServ being "F", "E" and "No". Each assignment sits between `PushUnans` and `PopUnans`. Each use checks `IsAnswered` before it reads `Value`.

Nothing here is broken. The problem is readability. A two-letter name on a variable that carries five unrelated tests makes the nested branches hard to follow, and the comments are doing the work a name should do. The other script methods in this template are being renamed at the same time: the `myScript` helpers become things like `IsMc1One` and `IsRespondentRoleF`. This method should match that style.

I considered giving each test its own local, such as one for "represented" and one for "e-service refused". That would change the structure more than I want. Each new local would need its own declaration and starting value. The single-variable pattern, where a value is assigned and then checked with `IsAnswered`, is the same in every block, and I would rather not disturb it. A single neutral name, `condition`, describes what the variable always is: the result of the test that the next `if` uses. That keeps this a pure rename. The declaration with `TrueFalseValue.Unanswered`, every assignment, and every `IsAnswered` and `Value` read change name only. Nothing is reordered.

The edge cases I care about are the ones the comments describe, and they have to survive the rename. If OPRep is unanswered, `condition.IsAnswered` is false and neither group of fields is revealed. The "not represented" branch is not taken. If PartyActing is unanswered, no defaults are set. OPEServ "No" greys fax and email and does not hide them. The "F" and "E" checks set only the fax default or only the email default. The comparisons stay against the literal codes "Y", "No", "F", "E" and "R".

I have to catch every occurrence of `ab` in the method, including ones past the parts I am looking at closely. If one is missed, the build fails at compile time, because the name will no longer exist. A wrong branch cannot slip through quietly. I should also check that no field or other member called `condition` already exists in this class, since a local with that name would hide it.

The generated-output tests for this template should pass unchanged. If I add coverage, I would pin down these cases: OPRep unanswered leaves all solicitor fields hidden. OPRep "Y" with OPEServ "No" greys OPSolFax and OPSolEmail. PartyActing "R" defaults OPServFax from ApplicantFax only when OPEServ is "F". Any other answered PartyActing value takes the respondent sources, such as RespondentHPh, RespondentFax and RespondentEmail.